On the world map, confirming a cross-area journey does not dispatch its move request the way other screens now call game data. The call names its method by a text string rather than a numeric method id. Confirming should move the player to the route's destination area.

Both confirmation dialogs in UI_Worldmap, the plain one and the one shown when info.AuthorityCost applies, call GameDataBridge.AddMethodCall on domain 2 with the string "CrossAreaMove". The last entry of info.Route.AreaList is the argument, and RefreshShowingArea runs afterwards. Other screens already address calls by numeric ids: UI_NewGame uses DomainIds.Character with method 5 or 0, and UI_Combat uses CombatDomainHelper.MethodIds.EndCombat. The bridge probably matches replies and dispatch by numeric method id, so the string form likely never reaches the handler.

I'll give both Yes delegates method id 12 and leave the domain, the argument and the refresh alone. Both copies have to change together, or the authority-cost path still fails. I still need to check that 12 is the right id for the cross-area move in domain 2. A test should confirm that each dialog variant sends domain 2, method 12, and the final area of the route.